The settings for how many minutes before games become available wagering opens, for both regular season and playoffs, are handled as whole-number values that get converted at each use. We want them held as fractional minute values directly, so the wagering window can be tuned more finely.

In the wagering-open check inside uiMainLoop, tempminsbefopens is filled by casting _WAGERING_OPENS_MINS_BEFORE_GAMES_AVAIL, or _WAGERING_OPENS_MINS_BEFORE_GAMES_AVAIL_PLAYOFFS once currRoundNum is past lastRegularSeasonRound, to float. It is then compared against ui.minutesToGamesAvailable with a strict greater-than. The casts are there only because the constants are not floats. Once the declarations become float, which is done where they are defined, the casts are redundant noise. I drop them rather than leave harmless casts, so nobody reading this spot assumes the values are still integers.

The comparison and the regular-season versus playoff branching stay exactly as they are. Other places that read these constants still need a look. Any spot that stores them in an int or uses integer arithmetic with them would stop compiling or would truncate silently. A test should check that a fractional threshold, say half a minute, opens wagering at the right moment in both the regular-season and playoff branches.